When I share a link or a screenshot to the social network, the description I pass in is ignored. The post always uses the stored default description. A caller-supplied description should appear in the post, so each share can carry its own text.

Both posting entry points assign `description = this.link_desc`. That overwrites the method parameter with the stored field, so the caller's text is thrown away. Later code posts `link_desc`, which therefore keeps whatever default it already held. The link method's comment even points this out. The fix is to reverse the assignment in both places so the parameter is stored into `this.link_desc`. That fits how the posting path works, because it reads the field both directly and, probably, after an auth round-trip through `OnAuth`. Passing the parameter along instead would miss that deferred path.

One edge case: callers that pass null or an empty string will now replace the default instead of falling back to it. I still need to check whether any caller relies on that. The description also stays stored for later posts. A test should call each method with a distinct description and check that `link_desc` holds it when the post is made, including when a login happens first.